IPKForm does not build. Its partial class pieces declare the same members more than once: several `bwMain` properties, repeated `OrgX`/`OrgY` fields and a set of result labels. Each member should be declared exactly once across the partial files, so the IPK module compiles again and behaves as it did before.

IPKForm is split over several partial files. This file declares its own block-bodied `bwMain`, which returns `m_VPIPK.bwMain`. Other partials declare it again: one expression-bodied, one auto-property with only a getter, and one block-bodied. `OrgX`/`OrgY` appear here and in another partial, so the compiler reports duplicate members. I'm keeping the block-bodied `bwMain` in the other partial as the single definition and deleting the rest, including this file's copy. The ROI reattach method here calls `m_VPIPK.bwMain` directly, so it doesn't depend on the property. The `nTempOrgX`…`nTempHeight` fields and this file's `OrgX`/`OrgY` also go. I still need to confirm that nothing reads the `nTemp` fields, and which partial still owns the zoom-movement origin.

The label fields at the bottom (`AngleLbl`, `lblWidthResult` and the rest) are probably also declared in the designer partial. I need to verify that before removing them here, or the UpdateParameter code loses its references. The same goes for the stray usings and the template dialog now named `IPKMarkForm`. The test is that the solution builds, the remaining `bwMain` returns the same image as before, and ROIs still attach to it.